Reading a row back from the database breaks when the row has a bool property. Stored booleans probably come back as text like "1" rather than "True", and the current conversion cannot handle that. A row written through the table helpers should read back with every property restored to its declared type: short, long, bool, nullable int, and a nullable DateTime left unset. A test should cover this whole round trip, not the conversion helper alone.

`S2Type` handles nullable types by mapping an empty string to null and otherwise recursing on the underlying type. It sends int through `S2Int` and sends short, long and bool together through `Convert.ChangeType`. For bool that only accepts strings like "True" or "False". The database probably hands a stored boolean back as "1", which makes `ChangeType` throw. The existing test never caught this because it called `S2Type` directly with "True", not with text that actually came out of a table. I'm giving bool its own branch that returns true for "1" or `bool.TrueString` and false otherwise. That also stops a stray value from throwing. Short and long stay on `ChangeType`, which parses numeric text fine. I still need to check exactly what the insert path writes for a bool, because the comparison is exact.

I'm replacing the helper-level test with an end-to-end one. That is the gap that let the bug through. A nested `TypedRow` deriving from `GarvaLor.BaseTable` declares `NOTICE` as short, `SIZE` as long, `ENABLED` as bool, `LOGKEY` as int? and `LOGTIME` as DateTime?. The test builds the table with `GetCreateTableStr`, inserts via `GetInsertRecordStr`, and reads it back with `SelectSingleLineData` against `DbHelper.DbPath` using key 1. It then asserts `eOk` and compares all five values at once. This pins down a long above the int range (5000000000), true surviving storage, and an unset DateTime? coming back as null rather than failing.